Several designer files set `Retract` to `RetractMode` values that don't match the enumeration, so the viewer fails to build and the forms won't open in the designer. The file container in this user control should still collapse and expand, and still start expanded.

Right now `controlContainerFile` sets `Retract` to `RetractMode.Retractable` and `Retracted` to false. Other designer files use `Undocked`, `Visible`, `Undefined` and `Expanded` the same way. Those names probably aren't members of `RetractMode` as it's defined now, so the generated `InitializeComponent` code doesn't compile. I'll check the enum's definition to be sure. The other containers move to `RetractMode.None`. This one is the file panel, meant to fold away, so None would quietly drop that behaviour. `Vertical` is the member that keeps it retractable along its height. `Retracted` stays false, so it still opens expanded.

The same cleanup reaches other enums. `DoubleInputBoxMode.DateUtc` and `DoubleInputBoxMode.Calendar` become `DateTime`. `DamageConfidence.None` becomes `Unset`, both in the designer default and in the OK-button enable check, so OK still stays disabled until a real confidence is chosen. A using directive is also needed where the enumerations are referenced. A test should check three things: the project builds, the control opens in the designer, and the file container starts expanded and can still be collapsed and re-expanded.